In the level loader, the chilli speed power-up and the jump-pad power-up each copy their size into a fresh Vector2 before scaling it by the level scale. The matching drawable a line later scales the same size directly. The copy adds nothing and makes the two calls look different when they are not. I want these calls written plainly, with behaviour unchanged, as part of a wider cleanup of redundant temporaries.

When the loader sees a "powerUpSpeed" or "powerUpJump" scene item, it builds the body size as new Vector2(ChiliSize.X, ChiliSize.Y) * spatialManager.LevelScale, or the same pattern with JumpPadSize. The ImageDraw created right after uses ChiliSize * spatialManager.LevelScale, or JumpPadSize * spatialManager.LevelScale. Rebuilding a Vector2 from its own X and Y gives back the same value, so the body and the sprite already get identical sizes. The odd form only makes a reader wonder whether the two sizes are meant to differ. This is one piece of a broader tidy-up that also drops unused locals, needless temporaries and a catch block that only rethrows.

The fix is to pass the size multiplied by the scale straight into Init, the same way the drawable does. I'm not adding a shared helper for scaled sizes. Two call sites don't justify a new abstraction, and the goal is only to remove noise. I'm assuming ChiliSize and JumpPadSize are Vector2 values, which the existing multiplications by LevelScale suggest, so the result is bit-for-bit the same. Position, body type and the friction and restitution arguments stay as they are. A quick check is enough: load a level with both power-ups and confirm the bodies still line up with their sprites, and that speed and jump still trigger on contact.